A site test sets the UseWsSubstitude setting to true in web.config before checking the first-visit redirect. If writing that config fails partway, the modified config can stay in place and break later tests. The original config should always be put back, even when that write fails.

The test reads web.config, clears geo_ext_appl_version_current, and then awaits Site.WriteConfig with UseWsSubstitude switched from false to true. Only after that does it enter the try block that asserts the ModuleNotRegistered.aspx redirect and the web_Olieudskiller row. The cleanup after the try probably writes the original config back. Because the write sits outside the try, an exception from WriteConfig skips that cleanup. That exception could come after the file is already written, for example while waiting for the site to pick up the change. The site would then keep running with the substitute setting on, and later tests would quietly see the wrong mode.

The fix is to move the WriteConfig call to the first line inside the try, so the cleanup covers it. I prefer this to adding a separate try around the write, because one restore path stays simpler. If the write throws before touching the file, restoring the original content is harmless. The assertions themselves stay unchanged. I still need to confirm that the cleanup really rewrites the saved config string.